When the segment import dialog opens on an existing passage and the user presses 引用 (import) without editing anything, the passage should come back exactly as it was. That case is not tested today, and the drug-import caller may open the dialog in a mode that does not start from the passage.

In the test, the dialog handler always overwrites txtNr with `answer` before invoking btnImport_Click. So the tests only check what happens when the user types new text or closes the dialog (`answer == null`). Nothing checks accepting the text the dialog opened with. That is the ordinary case: open, glance, import. The nursing record code that builds FrmSegmentImport from the drug import columns passes 1 as the first argument. I am switching it to 0. It is not clear from the name what that first argument selects. My guess is that 0 is the mode that loads the given text as an editable passage, but I still need to check the constructor to confirm it.

Rather than add a second handler, I will let an empty string mean "leave txtNr alone and click import". `null` still means "close without 引用". The new step goes right after the close-without-import step. It should assert that the passage is still "    " + text, leading indentation included. That pins down both parts: the dialog's own content round-trips, and importing it does not re-indent or alter the passage.